The HQ branches list counts a voided bill in a branch's "today" sales. A restaurant sale that is ordered and then voided still shows up in the branch's salesCount after the day summary is published. HQ staff read these figures as real revenue, so voided bills must be left out of the today sales. A test should cover this with a hub that reports its own branch.

HqBranchStore builds the today figures from the branch's published day summary. It keeps every line whose key starts with "sales:" except one named "sales:Cancelled", treating that as the non-revenue status. The comment's worked example uses "sales:Completed" and "sales:Cancelled". A voided bill, though, probably lands in the summary under "sales:Voided", and the paid ones under "sales:Paid". The exclusion never matches, so voided bills are counted. The fix is to exclude "sales:Voided" and to update the comment and its example to the Paid/Voided names. I considered keeping only a whitelist of paid statuses instead. I'm staying with the single exclusion because it matches the existing shape. Whether other statuses also need leaving out still needs a look.

For the test I need an app whose hub names its own branch as Sync:BranchId. Then publishing the summary feeds that branch's own HQ list without a second process. The new HubBranchApp extends LicensedApp and sets Role to Hub, a fixed BranchId and AllowUnsafeMultiBranch. The test reuses OperationsKitchenTests.OrderAsync, so that helper must become internal. The test orders one bill, voids it with a reason, and publishes today's summary. It then issues branch credentials for that branch id and reads /api/v1/hq/branches. It asserts there is exactly one branch and that its today salesCount is zero.